The race-signal snapshot and the iFlags snapshot each read LMU's native game phase on their own. Each does the scoring → scoringInfo → mGamePhase member walk and its own conversion. The two copies handle a missing value differently. I want one shared way to read the current frame's game phase, with a clear "absent" result, so the red-flag and game-phase logic stays consistent across both snapshots.

Today the race-signal builder walks NativeMember three levels from _nativeSamples.Read(_frameUtc) down to mGamePhase and keeps the result as an object. It then calls Convert.ToInt32 twice, once for GamePhase and once for RedFlag, each behind a null check. The iFlags builder does its own walk, stopping at scoringInfo, and turns a missing phase into -1 before comparing it with SessionStoppedPhase. That is the same lookup with two ways of handling "missing". I'd like to have one private helper that returns int? and is null when the phase is absent, and have both builders call it.

With a nullable int the race-signal fields become simpler. GamePhaseAvailable and RedFlagAvailable come from HasValue, and GamePhase falls back to 0. RedFlag becomes phase == SessionStoppedPhase, which is false for null under lifted comparison, so there is no need for the -1 sentinel. The iFlags RedFlag keeps its running guard. Tests should cover these cases: the phase is absent, so availability is false, GamePhase is 0 and RedFlag is false in both snapshots; the phase equals SessionStoppedPhase, so RedFlag is true; and any other phase value, where RedFlag is false and GamePhase matches that value.